FaceController, like AvatarController, starts with a blanket `#pragma warning disable 219`. That hides the compiler's "assigned but never used" warnings for the whole file, and it masks real leftover variables. I want the suppression gone and the file to compile cleanly without it, so that future dead assignments show up.

Warning 219 is switched off for the whole file. Without that directive, the compiler will probably flag the locals that are declared and assigned but never read. In the sample-fitting routine, `lineRTemp` is declared alongside `lineATemp`, `newLineATemp` and `newLineRTemp` and seems to serve no purpose. In the face-matching routine, `rTemp` is declared next to `xTemp` and `yTemp` in the same way. I will confirm that neither variable is ever read before I delete it. Removing them changes no behaviour.

I could instead narrow the pragma to a single spot. That would keep the blind spot in place, though, so dropping the stray variables is cleaner. AvatarController gets the same cleanup: its directive goes, along with the unused `partInfo` and `val` in the body-info loop. No behavioural test applies. The check is that a build without the directive produces no 219 warnings from these files.